Selecting the left-and-right-lines selection style currently draws nothing, because the selection drawing routine does not handle it. A control set to that style should show its selection as a vertical bar on both its left and right edges, the way the single-side line styles do.

DrawSelection switches on the Style value. It turns smoothing off so fills land on whole pixels, draws the matching shape, and then restores SmoothingMode.HighQuality. LeftLine and RightLine each fill one strip of SelectionLineWidth along one edge of _Bound. Any style with no case falls through and draws nothing, and that is what happens to LeftRightLines. The doc comment claims every style without a case draws nothing. After this change only None has no case, so the comment needs to say that.

I have the new case call DrawSelection twice, once with LeftLine and once with RightLine. I could write out the two rectangles again, but reusing the single-side cases keeps the edge math in one place. The nested calls set and restore smoothing themselves, and the outer call restores HighQuality at the end anyway. A parallel copy of this routine has the same switch, so I add the same case there too.

A test should check that LeftRightLines paints both edge strips and leaves the middle untouched. It should also confirm the result matches LeftLine and RightLine drawn separately, and that smoothing ends up as HighQuality.